The multi-point calibration usage values have names that do not say what they mean. Names such as "FlowVelocityAndVolumeFlow" or "MassFlow" do not tell a reader which reference quantity is used or whether the duty points are entered as a factor or an offset. The setup view should use names that state the reference quantity and the duty kind, consistently across every place that picks or reads a usage.

In the calibration row setup, a switch on EMultiPointCalibrationPointUsage decides which point fields a row shows. The velocity-based cases read ReferenceFlowVelocity, DutyFlowVelocity and DutyFlowOffset. The volume-based cases read ReferenceVolumeFlow, DutyVolumeFlow and DutyVolumeOffset. Both read DutyFactor. The case labels are FlowVelocityAndVolumeFlow, VolumeFlowAndFlowVelocity, MassFlow and MassFlowAndVolumeFlow, and none of them shows the factor/offset split the view model makes when it sets Usage from the duty and reference edit modes. The enum members are being renamed to FlowVelocity, VolumeFlow, FlowVelocityFactor, VolumeFlowFactor, FlowVelocityOffset and VolumeFlowOffset, so these labels have to follow.

I only relabel the cases. Each case body stays as it is, so every usage keeps reading the same fields, and the new label has to match the quantity the body reads. I should check that the renamed labels cover exactly the values the view model assigns, because a value no case handles leaves the row fields unset. The comment about mass flow borrowing the flow velocity values now sits above FlowVelocityOffset and needs a look. Other callers also move to the renamed members, including EPrimaryResultId. A test should set each usage and check which reference, duty, factor and offset values a row takes.